Several UI test suites each repeat the same first-start script: pick metric units, create the demo project, optionally enable feedback, press OK, then wait for the main screen. The waits are inconsistent. Some suites only wait for MainActivity, not for the position list to be filled. The same "read positions back as a restarted app would" helper is also copied around. I want one shared, reliable way to do both, so the suites stop drifting apart.

In this installation-place test, Step1 starts MainActivity by hand. It clicks radioMetric, checkBoxCreateDemo, checkBoxSendFeedback and OkButton, then waits until MainActivity is current and expListPositions exists. Stored() builds a fresh Projects, calls LoadMainList, picks the project by ProjectsProvider.Instance.ProjID, loads its Positions and finds the instance. The Main, SiteDimensions, LaserMeter, AdditionalItems and ElementDimensions tests carry near-copies of the same start script, and their wait conditions differ. Main also has its own copy of the stored-positions lookup. The shared test host is the natural home for both helpers, since every suite already relies on it to set up the host.

So the start script lives once in the host, as StartWithDemo. It takes an optional sendFeedback flag, because only this suite ticks the feedback box. It always waits until the list has children, which is stricter than this file's old wait for the list to exist. StoredPositions returns the reloaded positions, and here I just flatten them to find the instance. The other suites switch over in the same way. The existing assertions keep pinning behaviour. What matters most is that every caller can still find its rows right after start, and that the feedback checkbox state is unchanged for this test.